Starting the PAL add-in can crash during host initialization if any process on the machine exits while the add-in scans the process list for its analytics or backup-watcher helper. Startup should tolerate processes vanishing mid-scan and still finish, including writing the local GUID file.

Today IsOwnAnalytics and the backup-watcher check both filter Process.GetProcesses() by reading p.ProcessName inside the predicate. A snapshot of processes goes stale right away, and reading ProcessName on one that has since exited throws InvalidOperationException. That exception escapes Array.FindAll and probably aborts pal.Host.Initialize(). The fix is to catch InvalidOperationException inside each predicate and return false, because a process that has gone cannot be the helper we are looking for. I considered Process.GetProcessesByName. It probably handles this race internally, but that needs checking, and guarding the existing predicates keeps the exact, case-sensitive comparison that the comments describe.

The test that reads the GUID file should provoke this race. It starts a shell that keeps spawning short-lived sleep processes for a few seconds, sleeps for 500 ms, calls Initialize, then waits for the churn to end. Afterwards it asserts that the GUID file still holds Common.LocalGuid, so initialization must finish while processes are exiting.